When a permission request comes back with "false" and a list of denied permissions, the last denied permission is lost. Its slot in the array passed to the callback is null. Callers need the full, correct list of denied permissions to react properly.

In PermissionRequester, the result string is split into resultStrings, and the first element says whether the request succeeded. In the "false" branch, deniedPermissions is sized to resultStrings.Length - 1, which is right because it holds everything after the flag. The Array.Copy call, though, copies only Length - 2 elements starting at index 1. For "false|A|B" the array becomes {"A", null}. The existing comment even records this. The last denied permission is dropped, and the callback gets a trailing null that consumers probably don't expect.

The fix is an off-by-one correction. I copy Length - 1 elements so the count matches the allocated size and covers every entry after the flag, and I update the comment to say {"A", "B"}. For "false" alone, both the size and the copy count are zero, so it is harmless. A test should feed "false|A|B" and check that the callback receives exactly {"A","B"} with no null entries. A second test should cover a single denied permission.